When a downstream call fails before any HTTP response arrives, for example because the connection is refused, the name doesn't resolve or the request times out at the transport level, the admin API controllers do not return a usable error status. The caught request exception carries no status code in that case, and clients get status 0 or a broken response instead of a proper error. Every controller action that handles these failures should return 500 Internal Server Error with the usual JSON error body. Responses that do carry an upstream status should keep passing that status through unchanged.

Each action in this controller wraps its work in a try/catch. The HttpRequestException branch logs the message and returns StatusCode(Convert.ToInt32(ex.StatusCode), JsonError(ex)). The catch-all Exception branch follows it. The problem is that HttpRequestException.StatusCode is a nullable HttpStatusCode. It is filled in only when the exception comes from a real response, for example via EnsureSuccessStatusCode. When the failure happens at the socket, DNS or TLS level, the property is null. Convert.ToInt32 on null quietly yields 0, so the action asks ASP.NET Core to write status 0. That is not a valid HTTP status, and it probably either throws while the response is being written or reaches the client as something unintelligible. Either way, the caller loses the JSON error we meant to send.

The smallest fix that keeps the existing shape is to coalesce the nullable status to HttpStatusCode.InternalServerError before conversion: ex.StatusCode ?? HttpStatusCode.InternalServerError. When a status exists, it passes through exactly as today. When it doesn't, the client gets 500, which matches "something failed on our side while talking to a dependency". I considered 502 Bad Gateway, which is arguably more precise for an upstream transport failure. But the catch-all branch already treats unexpected failures as server errors, and 500 is what consumers of this API are most likely to handle, so I'm going with 500. I also considered pulling the status selection into a shared helper or an exception-handling filter. That would be a larger refactor touching how every controller reports errors, so I'm keeping the change inline in each catch block. That also keeps these blocks identical in form to the sibling controllers.

The coalesce needs HttpStatusCode in scope, so the file gains a using for System.Net. The same pattern appears across the other admin controllers: some call JsonError directly and others call JsonResponseHandler.JsonError, and some name the variable httpRequestException instead of ex. Each of them gets the identical treatment and import. Before finishing, I still need to search the project for any remaining Convert.ToInt32 on a StatusCode property, so no catch block is left returning 0. The log call and the JsonError body stay untouched.

Edge cases are few. An exception that carries a real status such as 404 or 401 must not be rewritten to 500, and the null-coalescing operator guarantees that. Convert.ToInt32 on a boxed non-null HttpStatusCode gives its numeric value, as it does today for non-null statuses. The general Exception catch is unaffected.

A test should construct an HttpRequestException with no status code, have the mocked service throw it, and assert that the action returns an ObjectResult with StatusCode 500 and the JSON error payload. A companion test should throw one carrying a specific status, such as 404, and assert that the same status comes back. Together these confirm that the fallback applies only when the status is absent.